The command tests leave the user's material data setting changed after they run. Running the suite on a developer machine overwrites or creates the stored material data file under the user's application data folder and never puts it back. The tests should leave that setting exactly as they found it, so a test run doesn't silently alter a real user's configuration.

CommandTests already cleans up after itself for some state. It restores the thread culture and deletes its temp file in the disposal path. Commands like LoadMaterials probably persist the chosen material data into a settings file, MaterialDataFile.txt, under ApplicationData. The folder names come from Resources.ApplicationData_ProductF74 and Resources.ApplicationData_SubProductF74. Nothing captures or restores that file, so every run clobbers the user's real setting. I'll compute the path once as a static, and snapshot its contents when each test instance is constructed: the text if the file exists, otherwise null. On disposal I either write the saved text back or, if there was none, delete the file, since a test may have created it. File.Delete on a missing file doesn't throw, which covers tests that never touch it. The Resources reference needs the Properties namespace import. This only protects the contents. Any parent folders a test creates may remain, and I think that's acceptable. A check worth having is that the file's prior state, absent or present with given text, survives a test that loads materials.